In the workout details page constructor, the expression that sizes the statistics list is written twice: once for the initial height and again in the PropertyChanged handler. The copies could drift apart, and the list would then be sized wrongly. There should be one definition of the sizing rule, used in both places.

Today the constructor sets StatsListView.HeightRequest to ExcerciseWeightStatisticCount times StatsListView.RowHeight right after binding the view model. It then repeats that same expression inside a lambda attached to viewModel.PropertyChanged. The comment explains why the sizing exists: the list sits in the page header, so it has to be as tall as its rows. Because the rule is duplicated, any later tweak, such as adding padding, has to be made twice. I want a single local function, FitStatistics, that I call once straight away and again from the handler.

This changes no behaviour. The handler still recomputes the height on every property change, whichever property changed. Filtering by property name could come later, but it is a separate change. A local function is enough here, and it keeps the logic next to the comment that justifies it. For a test, I would pin the list's height as the statistic count times the row height, both initially and after a property change.